The comparison-file class exposes its connection members with a trailing "2" (GetNewConnection2, Connection2, Open2, Close2), and callers such as the capture routine carry the suffix into their locals (cnCaptureComparison2). No other variant exists, so the suffix only confuses readers. The members should have plain names, with behaviour unchanged.

The SQLite comparison-file class has four connection members: GetNewConnection2, which builds a fresh SQLiteConnection on _fileName; Connection2, which returns _con; and Open2 and Close2, which open or close _con only when its state allows it. I see no unsuffixed counterpart, so the "2" implies a second variant that isn't there. The fix is a pure rename to GetNewConnection, Connection, Open and Close with identical bodies. Adding unsuffixed aliases beside the old names would only leave two spellings for one thing. Renaming to Open and Close needs a check for existing members with those names in the class or a base type, since a collision would fail the build or hide a member.

The callers change with it. The orphan-table code calls this.Open and this.Close around GetDataTable. The unified-command setup uses Connection.CreateCommand. In the capture routine, cnCaptureComparison2 becomes cnCaptureComparison. It still gets its own connection from GetNewConnection, opens it, assigns it to exeCmdUnified, begins the transaction on it, and closes it in the finally block. I'll search the project for any remaining "2" references. A test should pin down that a capture run still writes its rows through the separate connection's transaction.